Callers of the sprite loader learn only from a return value whether a sprite was applied to an Image. Some UI code wants to react through a completion callback instead, for example to show or adjust something once the image is set, or to handle a missing sprite. Both overloads (by SpriteId and by name) should accept an optional notification that reports success or failure. Existing call sites must keep working unchanged.

Right now RSpriteLoader.SetSprite returns false early if the image is null or TableTemplateSprite.IsExist rejects the name. Otherwise it loads the sprite synchronously from Resources under "Sprites/", optionally calls SetNativeSize, and returns true. The only way to get the outcome is the bool, so callers cannot pass a continuation. I want to add an optional Action<bool> parameter with a default of null to both overloads. The SpriteId overload just forwards it. That keeps source compatibility for existing calls, and later the load could become asynchronous without changing call sites again.

The early return would skip the callback on failure. So I'll compute a single isOk flag, do the load only when it holds, then invoke onLoaded with isOk and return it. The callback must fire exactly once on both paths. A test should check that a null image or an unknown name reports false through both channels, that a valid name reports true, and that a null callback causes no issue.